The listing page's view has no single place to set or read the text shown when the list has no rows. Presenters have to reach into the items list directly and guard against it not existing yet. The page should expose an empty-list message that reads and writes through to the list.

The listing view class holds FilterBtn, ItemsList and MoreInfo as plain properties. The empty-state text lives on the VListView as EmptyLabel. Anything that wants to change that text has to go through ItemsList. ItemsList can be null before the page builds it, so every caller needs its own null check. I want a property on the view, ListEmptyView, that forwards to ItemsList.EmptyLabel. Reading it gives null when there is no list. Writing it does nothing when there is no list, so an early write is dropped. I forward instead of keeping a separate string field so there is one source of truth and no copy that goes stale when the list is replaced.

The file also carries two unused usings, TorriTia.Core.Logging and Synotec.Common.ServiceModel.Api. I drop them while I'm here. The other listing code, probably the partial ListingPR, should set the empty message through this property. I still need to check those callers.

A test should cover four things:
- Setting the property updates ItemsList.EmptyLabel.
- Reading it returns the list's current label.
- With ItemsList null, reading returns null.
- With ItemsList null, assigning does not throw.